Opening the power-up panel, starting an upgrade roll and pressing Back before the roll finishes leaves the upgrade button disabled. When the panel is opened again the upgrade cannot be bought. Each opening of the panel should offer a working upgrade button.

At stage 100, where the stage table wraps to 0, the boss fight should use stage 10's boss set, not the zone's own monster. The job tests should also confirm that tapping the free-gift button twice grants only one gift.

In PanelPowerUp, starting a roll charges the coins, saves the player data, starts the RandomPowerUpdate coroutine and sets the upgrade button's interactable to false. Going by the comment there, the button is enabled again only when the roll animation ends. That guard blocks paying for a second roll while one is still running. Back probably closes the panel before the roll finishes, so the re-enable never happens and the button stays disabled for every later visit.

I could re-enable the button in the Back handler or when the panel is disabled. The opening code is a better place, though. It already resets ButtonLock and ButtonUpGrade's active state each time, so setting interactable to true there covers every way of leaving the panel. It also keeps the guard in place during a live roll. I will extend the comment at the roll site so it says the button also comes back when the panel reopens.

For tests in JobTests2, I will add a power-up scenario that clicks ButtonUpgrade, waits briefly, presses Back, reopens through the bottom bar and asserts that the button is interactable. In the mechanic test I will set CurrentStage to 19 and CurrentLevel to 4, which is stage 100. I expect "mechanic: S10E1" and a boss name of either MadBug or KumbaHumba. The boss selection at the wrap still needs a check so that it really draws from stage 10. The gift test will tap ButtonGift, wait, tap it again, and require a single coin grant in the expected range with matching clamp-coin text.